When the LDAP connection is configured with a certificate store location, store name and certificate subject, and the caller also passes a client-certificate callback, the caller's callback is ignored. No client certificate is presented at all, so certificate-based LDAP binds fail. The configured store certificate should be used instead. Looking up that certificate should not need write access to the store.

In the branch where a query-client-certificate callback is supplied, the code checks whether _storeLocation, _storeName and _certName are all set. If they are, it prints a warning that the supplied callback is ignored and does nothing else. The "else" path for the no-callback case presumably wires up _queryClientCertificateCB, but this branch never does. So SessionOptions.QueryClientCertificate stays empty and the store-based certificate is never offered. The fix is to combine our own _queryClientCertificateCB into SessionOptions.QueryClientCertificate there. I'll use the same Delegate.Combine pattern the rest of this code suggests, rather than dropping the warning or installing the caller's callback. The warning already promises the store settings win.

Separately, the lookup opens the X509Store with OpenFlags.ReadWrite even though it only reads store.Certificates and filters them. ReadWrite can fail for accounts without write rights on LocalMachine stores, so I'll open it ReadOnly. A test should confirm that with all three store fields set plus a user callback, a certificate from the store is presented. It should also confirm the lookup succeeds when the store is only readable.